The uploader has no tests that exercise a real upload against a server: whole small files, large files sent in parts, cancelling, and server error replies. I want such tests. They should be able to create temp files with specific contents rather than only zero-filled ones. The file-making helper should also be shared between test classes instead of living privately in UploaderTests.

UploaderTests has a private static TempFile(name, length). It writes a zero-filled file of the given length into a fresh temp subdirectory and returns the path. That is enough for browse and item-info checks, which only care about names and sizes. The new upload tests need to compare the bytes saved on the server with the source, so zeros would hide ordering or offset mistakes. They also live in a separate class. So I am moving the helper to Child as a public TempFile(name, byte[] data), beside Host, FreePrefix and Server, and the callers pass the contents themselves.

In UploaderTests, a and b become Child.TempFile("a.txt", new byte[3]) and Child.TempFile("b.txt", new byte[4]). The GetItemInfo test passes new byte[3]. Sizes are unchanged, so the assertion on guid + "|3|a.txt" still holds. The System.IO using goes away because nothing here touches Path or File any more. The upload tests should pin down that a small file arrives whole and that a larger one arrives in parts with progress events. They should also check that cancel leaves no response, and that an error reply stops any further parts.